Projectiles don't keep their settings from shot to shot. A default projectile or a named one like "rock" can come back from firing with a different size or damage. A projectile built with an explicit size ignores that size. Every projectile should start at its given size and damage and keep them across shots.

In the default constructor only old_damage is set to 15, and projectile_damage is left alone, so the damage reported before a shot probably differs from what it is restored to afterwards. The full-parameter constructor receives size but never assigns it, so scaleX stays at whatever it held before, and the old_ScaleX/old_ScaleY copies inherit that wrong value. The named constructor (device, content, speed, location) never records old_ScaleX/old_ScaleY at all. Destroying a shot probably resets scale from those fields, so the size changes after one shot.

My fix is to initialise the live fields and their "old_" copies together in each constructor. In the named constructor this has to happen after LoadTextures, because that call probably sets scaleX, and the scaling factors are computed from that value. A test should fire and destroy both a "rock" projectile and a plain projectile with textures loaded, and check that scaleX and projectile_damage are unchanged. It should also check that a projectile built with size 330 has scaleX 330.